Popups tied to a grid cell, such as menus or editors opened from a cell in the virtual index editor, have no common way to find where they should appear. Each caller works out the position on its own. Callers need one consistent anchor, the cell's bottom-left corner in grid-control coordinates, and a clear answer when the cell is not on screen.

The shared grid view class only handles fonts today. It applies the custom font to rows and headers and then calls LayoutChanged. It has nothing to help place a popup next to a cell. GridView.GetCellBounds already returns the cell rectangle in grid-control coordinates, and the popup's anchor is that rectangle's left and bottom edges. I am adding a static helper, GetCellPopupPoint, that takes the view, row handle and column. It returns the point through an out parameter and returns a bool that is false when the bounds are empty. I make it static so callers holding a plain GridView can use it, not only callers holding the derived view type. I also guard against a null view so it gives an empty result instead of throwing.

Edge cases: a row or column scrolled out of view, or a hidden column, should produce empty bounds and so a false result. In that case the caller should not open the popup at a meaningless origin. A test should check that the point equals the cell's bottom-left corner for a visible cell. It should also check that the method returns false for a null view and for a cell that is not shown. The file needs the Columns namespace import. The callers in the index editor that currently compute this position themselves probably still need to be switched over.